Generating a report from the Report Center can fail or misbehave after the data comes back. The status update and the opening of the report viewer may run off the UI thread. Both must run on the UI thread so that generating a report reliably updates status and opens the viewer.

In the report-generation method of ReportCenterViewModel, the calls to _reportEngine.GenerateAsync and _dataService.GetCompanyDisplayNameAsync are awaited with ConfigureAwait(false). The existing comment admits what that means. Every line after those awaits may continue on a thread-pool thread, including the status update and the _openViewer call. Bound properties on a view model and opening a viewer window probably expect the UI dispatcher, so this can throw cross-thread exceptions or quietly skip updates, depending on timing.

I could marshal just those later steps back through a dispatcher. But the simplest fix in a view model is to drop ConfigureAwait(false) on both awaits, so the continuation returns to the caller's context. The comment needs rewording to say the method now stays on the UI thread. Setting CompanyName and GeneratedAtLocal, which is DateTime.Now local time, is unaffected. A test should pin down that the status change and _openViewer run on the starting synchronization context.